In the slider control under ZenbeTra.Controls.Sliders, the decrease and increase buttons sometimes do nothing when clicked. The slider listens for pointer press and release on these template buttons. When a button marks the pointer event as handled itself, which buttons commonly do, the slider never gets the event and its decrease or increase command does not run. Clicking either button should always step the value, whatever the button does with the event.

In OnApplyTemplate, the slider attaches PointerPressed and PointerReleased handlers to _decreaseButton and _increaseButton through AddDisposableHandler on the bubble route only. The existing comment already admits the weakness: if a button marks the pointer event handled, these commands may not run. A button handling its own press is probably routine, so the decrease and increase actions can fail silently. The fix is to keep the bubble route but register the handlers with handledEventsToo set to true. Then OnDecreaseButtonPressed, OnDecreaseButtonReleased, OnIncreaseButtonPressed and OnIncreaseButtonReleased run even after the button has handled the event. The comment needs rewording to describe the new behaviour.

Moving to the tunnel route would also get in ahead of the button. But it would change when the handlers run relative to the button's own logic, and it could interfere if anything is later added that relies on that order. Passing handledEventsToo is the smaller change. One edge to check is whether any of the four handlers sets e.Handled or would now fire twice for one click. They still need a look. The disposables are stored as before, so template re-application should still clean up the same way. A test should raise a pointer press and release on each button that the button marks handled, and assert that the slider's value moves by one step in the right direction.